GameController has two gaps. The user data service passed into Init is never kept on the controller. And when the controller is torn down, the bundle update service keeps holding its download-complete, download-error and recovery-error callbacks. That can keep a destroyed controller referenced, or fire into it. Both should be fixed.

Init receives a UserDataService, but as far as the opening of the method goes it never assigns it to the controller's UserDataService member. Anything that later reads that member probably sees nothing. Assigning it at the very start of Init, right after the startup event is logged, means any service set up afterwards that reaches back through the controller can find it. I should still check whether some other path was assigning it later, so I don't clobber it or duplicate it.

In the teardown block there is already a null check on OmgBundleUpdateService, but nothing inside it. The service keeps OnDownloadBundleCompleteCallback, OnDownloadBundleErrorCallback and OnRecoveryDownloadBundleErrorCallback pointing at this controller. A late download result could then call into a dead object, and the controller can't be collected. Setting all three to null is enough if they are plain delegate properties. If something else also registers on them, unsubscribing only our own handlers would be more precise, so I'll check how they are assigned.

A test should confirm two things. After Init, UserDataService equals the service that was passed in. After teardown, all three callbacks are null.